Saving a purchase requisition does not write its detail lines correctly. Each detail row should reference the header it belongs to and hold the real inventory code, quantity, dates and row number of its line. Today the lines either fail to insert or end up with wrong values, and earlier statements can run again when a later one executes. This breaks requisitions pushed into PU_AppVouch/PU_AppVouchs. What's wanted is one header row and one detail row per entry in info.details, each linked to the header and carrying that line's values.

The method builds SQL by appending to `sql`. The header insert is added with `sql = sql + ...`, and inside the loop over `info.details` each PU_AppVouchs insert is appended the same way. So the text grows with every line and repeats the statements before it. The VALUES list also puts quotes around the placeholders: '@ID', '@DID', '@cInvCode', '@fQuantity', '@drequirdate', '@darrivedate', '@ivouchrowno'. Inside quotes these are string literals, not parameters, so the bound values are never used. Nothing binds `@ID` or `@DID` at all. The loop also never assigns `comm.CommandText` before `comm.ExecuteNonQuery()`, so it probably runs whatever text the command held before, not the detail insert.

My fix is to give each statement its own text: `sql = ...` for both the header and each detail row. I'll drop the quotes around the placeholders, bind `@ID` and `@DID` from `ID` and `AutoID` right after `comm.Parameters.Clear()`, and set `comm.CommandText = sql` just before executing. I could instead keep one growing batch and run it once at the end. But the per-line parameters are cleared and re-added each iteration, and their names would clash within a single batch, so one statement per execution is the simpler route. The header path runs outside this loop and still needs a look to confirm it sets its own CommandText and parameters.

Some things to check. `AutoID` is read once from `dtID` and bound to every line's `autoid`, which looks risky with more than one detail line and needs a look. `Parameters.Add(name, value)` with an integer value such as `b.Sequence` may resolve to the overload that takes a type, not a value. `info.MTime` and `b.ArriveDate` must be real dates now that they are bound. A test should save a requisition with two lines and confirm one header row, two detail rows with the header's id, the correct cinvcode, fquantity, dates and ivouchrowno values, and no repeated inserts.